Setting up a recipe folder in the crafting UI with no folder template throws a null reference. Both the icon loading and the highlight setup read from the template. Folders without a template should still show their name and locked state and not crash.

In the populate path of RecipeFolderUI, craftingFolderTemplate can be null. The code above probably already allows for that, and the comment beside the icon check says so too. The icon check then tests iconSprite and craftingFolderTemplate.uiImage without first testing the template, so a null template throws right there. Further down, the highlight block adds or reuses an ActionHighlightUi and sets it to DownArrow. It also reads from the template for its key, so it would fail the same way.

The fix is to guard at each point of use rather than return early. The name label before these blocks and the comingSoonRoot locked state between them don't depend on the template and should still run. I'll add a template null check to the icon condition, put the highlight block under an if on the template, and update the comment to match. With no template, no highlight component gets added. A test should populate with a null template and check that nothing throws, the name and locked state are set, and no icon is loaded.